Joining a world does not work properly. The realm session's messages reach the game's scripts, but the client itself never acts on them. Other players do not appear or update, the local player is never matched to the server's session, chat in the world does not reach the room's chat or bubbles, and nothing marks the world as loaded, so the join never completes. World rooms should behave like ordinary rooms: players, chat and scenes should follow the session. Leaving a world should also release its background loading work cleanly.

Today the payload of a realm session message is passed only to the game's native host through `GameInterop.host_game_message`. The client already has handlers for session start, players, chat, channels, scenes and objects, but nothing on this path calls them. After the host call I will parse the same payload as a `fbs.game.GameMessage` and dispatch on its content type. That call sits inside the existing try, so a bad message falls into the same catch. I am choosing this over having the native side call back into managed code because the managed handlers already exist and the buffer is already in hand.

Players are currently keyed by a local `_sequence++` counter. That will never match the session ids the server uses in later messages, so lookups by id probably fail once those messages are handled. New players should take `message.SessionId`, and the local player should take the client's own `SessionId`. I still need to check whether `_sequence` has any other users. Once the local player is set up in the start-session handler, I will send a world-loaded signal so the game knows the join has finished. Elsewhere, `RoomLoaded` should carry the world's client. `WorldController` should hand chat to the client and forward bubbles onto the message bus, and the room chat should follow each room as it loads.

On teardown, the preload, dequeue and enqueue contexts should be disposed rather than just cancelled. The wait loops after that still spin until `IsActive` is false, so I must confirm that `Dispose` actually clears it, or teardown hangs. Tests should check three things: an update after an add finds the same player by session id, start-session sends the loaded signal exactly once, and disposal returns.